Some names and section labels in the main form are hard to read or search. The Help menu's Index item field is spelled with a non-ASCII dotless "ı", and two region labels are in Turkish, one with mangled characters. Everything should read in plain English, as elsewhere in the project.

The form declares the Help menu items as private ToolStripMenuItem fields. The Index one is named ındexToolStripMenuItem, and its first letter is a dotless ı rather than an ASCII i. It is unclear how that happened. The name looks correct on screen, but a search for "indexToolStripMenuItem" never finds it, and nobody can type it on an ordinary keyboard. The two #region labels around the HiddenBottom and HiddenRight code are Turkish, and one has garbled characters. That sits badly next to the English comments being put in across the other forms. I'll name the regions for what they group: upper and lower parts, and upper right and upper left parts.

Region labels don't affect the build, so renaming them costs nothing. Renaming the field is different. Every reference has to change with it, probably in InitializeComponent, in any event hookups or handlers, and in any designer Name string or resource keys. I still need to check those so the designer keeps loading. I'll rename the field rather than add an alias, because a second name would leave the odd one in place. A check should confirm that the project compiles, that the form opens in the designer, and that the Help > Index item still appears and works.